The hardware-information provider answers only a handful of questions about the project's CPU model: label length, first device numbers and the like. The system parameter screens and the device and monitoring screens need much more from the same catalogue. They need the comment length limit, a device's range, whether device memory can be set or monitored, and the default file register size. They also need which functions a model has by PC type, and unit properties looked up by unit name or unit code. A unit or PC type the catalogue does not know should simply have none of these, rather than breaking the screen.

Today the provider answers a few project-scoped questions, such as GetFirstDeviceNo and GetLabelMaxLength, by reading the model that ProjectCpu() returns. According to its comment, ProjectCpu() treats an unreachable catalogue, or one that lists no model, as an error. Nothing answers questions about a model picked by PC type, or about a unit model picked by name or code. The callers in the parameter and device screens have no way to ask, so these members have to be added to IHWInfoProvider and implemented here.

The questions fall into three groups, and each gets its own failure rule. Project-scoped questions keep going through ProjectCpu(), so the catalogue's existing rule applies unchanged. These are the comment length, the file register default size, and the device range, editability and monitorability. For devices, a device the model lacks is handled according to what the caller can use. GetDeviceRange has out parameters that must mean something, so it throws TransferException with HWInfoCatalogue.NotFound. CanSetDeviceMemory returns DeviceEditableFlag.Unavailable instead. IsMonitorableDevice returns false, and otherwise reports true when any bit of the requested MonitorableFlag mask is set in the device's Monitorable value. The extNo argument of CanSetDeviceMemory is not consulted yet.

For PC-type questions I use one helper, CpuFlag. It calls HWInfoCatalogue.GetCpuByPcType through CheckConnected and answers false unless the result is 0 and the model's Flags contains the function's name. Checking the result first matters, because the out model is probably null when the lookup fails. I could give every function its own field on the model, but keying on the method name keeps six near-identical methods to one line each and lets the catalogue add flags without touching this class. Unit questions follow the same idea. FindUnit and GetUnit wrap the catalogue calls in CheckConnected and return the unit or null, and UnitFlag treats null as having no properties. The numeric getters fall back to 0 the same way: GetVendorCode, GetVendorUnitNameCode, GetUnitTechnicalVersion and GetBuiltInFunctionPosition.

I deliberately do not throw for unknown units or PC types. The screens ask about arbitrary units while building a configuration, and "not in the catalogue" is a legitimate answer there. I am assuming CheckConnected still raises when the catalogue itself cannot be reached, so a missing catalogue is not mistaken for a missing unit. That assumption still needs a look.

There are some edge cases. Some callers pass a ushort unit code and others a uint, so GetUnit takes a uint and the ushort callers widen. IsSIL2UnitImportTargetCPU guards a null CPU name before checking the unit's ImportTargets. A null unit name reaches the catalogue's FindUnit directly, and I need to confirm it yields a null unit rather than failing. Whether name lookup ignores case also depends on the catalogue. IsMonitorableDevice carries a U1 return marshalling attribute while the other bool members do not; that is worth keeping consistent with how the interface is consumed. The MonitorableFlag enum and the DeviceEditableFlag constants have to exist alongside the other return-code types.

A test should ask the way the screens do. It should check unit properties by name, including a lowercase name and null, and unit properties by code, including the built-in function position. It should check the SIL2 import target for a matching CPU and a non-matching one, and model functions by a known PC type and an unknown one such as 0x7FFF, which must answer false. For devices, it should cover read-only versus unavailable device memory, and a monitorable mask that matches one bit but not the other.